The speed-up purchase and the mine-reward hint list both refer to the diamond currency by the bare number 3. That hides what the code means and can silently drift if item ids change. Both places should refer to diamonds by a single shared, named definition.

In SpeedUpPanel the speed-up charge goes through GameState.Instance.TryToBuy. It passes one ItemWithCount whose item_id is the literal 3 and whose count comes from Helpers.GetSpeedUpCost on the rounded remaining time. RecipeHintPanel skips mine rewards by comparing item_id against the same literal 3. Nothing ties those two numbers together. Nothing says they mean diamonds either, apart from a comment in the hint panel that only restates the number.

I'll point both sites at a named constant in ItemConfiguration, ITEM_DIAMONDS, that holds 3. I'm not using a local constant in each class, because that would keep two separate sources of truth. As long as the constant equals 3, behaviour doesn't change: the cost calculation and the rounding stay the same, and so does the callback. Other places in the project probably use the bare 3 too and need a look. A test should check that the speed-up still charges the diamond item with the rounded cost, and that diamond rewards are still left out of the hint list.